This entity logic class, like the other entity logic classes in the project, no longer builds. Its lifecycle overrides (OnInit, OnShow, OnAttachTo, OnAttached, OnDetached) are declared protected and take a plain object userData, which no longer matches the EntityLogic methods they override. I want them to compile again and keep working the way they do now.

In this class the overrides pass userData straight to base. OnInit also re-registers the EnterDragEntityEventArgs handler, OnDragEntityShowSelect, by removing it and then adding it, so a slot that is initialised again still has only one handler. The build fails because the overrides no longer match the base EntityLogic methods. The base methods probably are now public and take Il2CppSystem.Object, so an override that stays protected or keeps System.Object is an access or signature mismatch.

I'll make each override public and change the parameter to Il2CppSystem.Object. Adding `new` or a separate overload would compile, but the framework would stop calling this code. The bodies stay as they are, and the handler logic in OnInit is untouched. The sibling entity logic classes need the same change, including their OnHide and OnUpdate. Any code that passes a managed object as userData or casts userData still needs a look. One check should confirm the project compiles. Another should confirm that showing, attaching and detaching this slot still reaches these overrides and that OnInit subscribes exactly once.